The Worksheet3 partial class declares several auto-properties that are probably never read or set: Index2, Filters, Cache, ChartObjects, AreRowsLocked, DefaultColumnWidth, DefaultRowHeight and Calculator. They add noise and suggest state the worksheet doesn't maintain. Clean the class up so only members in real use remain, with no change in behavior.

Worksheet3 is a partial class that declares a block of auto-properties. IsActive is the only one I expect to stay. The others are Index2, Filters (an ICellSelection), Cache (an IBreakLayout), ChartObjects (a bvx<cbj>), AreRowsLocked, the settable DefaultColumnWidth and DefaultRowHeight, and Calculator (a Worksheet5). They look like leftovers: auto-properties with no logic behind them. I drop them rather than wire them up, because giving them behavior would invent features nobody asked for. The name bvx<cbj> is unclear, so I'm not attaching meaning to it.

Before deleting, I need to search the whole project for every reference. Any other partial of Worksheet3 and any caller that reads or assigns these members still needs a look and would have to be updated in the other files. The check is a clean build plus the existing used-range tests. While I'm here, I'll also tidy the stray blank lines after the two UsedRangeType.Axis checks that loop over ColumnAxis2.ap.